Across the game's scripts, PlayerPrefs values and label strings are often built in a throwaway local variable and then used exactly once on the next line. This adds noise without adding clarity. I'd like these cleaned up so each value is assigned directly where it is used, with no change in behavior.

In GamePauseScript, when "DailyIndexVal" differs from the length of "ChalangeString", the code builds a local `str`. It wraps the first DailyIndexVal characters in the "[f3da0e]" … "[-]" tint tag and appends the rest via Substring, then assigns `str` to DailyChallengeMissionLabel.text. The local does nothing else. I'll assign the same concatenation straight to the label. The same temporary-then-use-once pattern appears in DailyChallengeScript, ClickManager, InappPurchaseManager, GameOverScript, FaceBookAPI and GamePlayScript, so I'm folding those the same way to keep the cleanup consistent.

This is purely a readability change. The expression, the order of PlayerPrefs reads and the branch conditions stay identical, so Remove and Substring still throw on an out-of-range saved index exactly as before. I'm not changing that here. The likely approach is a shared helper for the tinted string, but that is a larger refactor than this calls for. A useful check is that index 2 of "WORD" still renders "[f3da0e]WO[-]RD".